When a sensor is found in upgrade mode, the firmware upgrade dialog is created and shown from a background sensor/worker thread, not the UI thread. This is unreliable in WinForms. The dialog should be shown properly on the UI thread. The worker should still wait until it closes, and the form should be disposed afterwards.

Right now the worker thread that detects `isSensorInUpgradeMode` with a non-empty `serialNo` creates an `UpgradeFirmwareForm` itself. It then calls `ShowDialog(this)` on it, which makes the main form the owner from a different thread. WinForms controls belong to the thread that creates them, so this setup can raise cross-thread errors or leave a dialog with no proper owner. The form is also never disposed. The existing comment relies on `ShowDialog` blocking the worker until the form closes, so that `firmwareLoadInProgress` is cleared only after the upgrade.

I'll marshal both creating and showing the form onto the UI thread with `Invoke`. `Invoke` is synchronous, so the worker still blocks until the dialog returns, and the ordering before `firmwareLoadInProgress = false` stays the same. `BeginInvoke` would break that. A `using` block inside the lambda disposes the form. One thing to keep in mind: if the UI thread is waiting on this worker while the worker is inside `Invoke`, the two would deadlock, so that path probably needs a look. The other form classes have the same pattern and need the same fix. A test should check that the dialog is created on the UI thread and that the flag resets only after it closes.